The SIA results code for the service-point concrete checks no longer builds against the reworked base result classes and math helpers. The creep result's equality check refers to members that the class does not declare or that the base no longer exposes under those names. The design-reinforcement result constructors assign a section-model property that no longer exists, and several files pull in namespaces that are gone or unused. I want this code compiling again with the same behaviour as before. Equality tolerances and the default section model must not change, so that saved results and comparisons still work.

In the SIA creep result, Equals compares the loading age and the creep coefficient through LoadingAge and Phit_t0, plus Phit_t0_DIN, Alphae_quasi_perm and Stress, all through Maths.IsEqual. GetHashCode XORs the same fields with Automatic and CalculatorId. After the base-class rework the shared creep data is probably exposed as T0 and CreepCoefficient. The three DIN-, alpha- and stress-related values are not declared on this class, and the helper that Maths.IsEqual pointed to is gone. The result is compile errors, not a logic fault.

For the shared fields I point Equals and GetHashCode at T0 and CreepCoefficient rather than bringing back local LoadingAge or Phit_t0 properties. A second copy of the same value on the subclass would shadow the base and could drift from what the calculators fill in. The three SIA-specific values have no home in the base, so I declare them here as plain double auto-properties. Each gets a short doc comment: the DIN creep coefficient, the steel-to-concrete modulus ratio under quasi-permanent load, and the concrete stress the creep was worked out for. They do not carry XmlIgnore the way the graph values do, so they take part in serialization. That fits, since they are part of the compared state.

The tolerances stay exactly as they are. That is 0.001 for the loading age, 0.1 for both creep coefficients and alpha, and 0.00001 for stress. Only the call changes to Extension.IsEqual with the same argument order and tolerance. The existing comment already lists these tolerances and what is excluded: PhiRH, the beta factors, cement class and the graph values. That comment stays true without edits. I also drop the usings this file no longer needs: the concrete material library and the three ServicePoint Material and Res namespaces.

The same file holds ResDesignReinforcementOneCombiSIA. Both of its constructors set the section model to SP001 after the base constructor runs, and the property they wrote, ModelType, has been replaced by ModelTypeTot. I assign ModelTypeTot = ReinfSectModelType.SP001 in both, keeping the order so the value still overrides whatever the base set. The redistribution result follows the same pattern. There SetSectionType(Standard) becomes a direct ModelTypeTot assignment, CheckVal and CheckResult.Success become Result and CheckResult.Passed, and the SIA check still only overrides a generic pass. In the interface-shear result, the MHelpers calls become the IsEqual and IsZero extension methods, and Abs and Max become System.Math calls, with the same 1E-6 thresholds.

Edge cases are mostly about value semantics. Equals on a near-match must still pass within tolerance, for example stresses differing by less than 0.00001. A difference of 0.1 or more in Alphae_quasi_perm must still fail. The default parameterless constructor uses 28*24*60*60 seconds and a null angle, and must still end up with SP001. Beyond this file, the other SIA and shared result files drop stale usings, and one adds a ServicePoint.Results using. Any remaining readers of ModelType, CheckVal or the old creep names elsewhere in the solution still need a look, as do XML files saved before this rework.

Tests should pin down several things. First, two creep results built with identical T0, CreepCoefficient, Phit_t0_DIN, Alphae_quasi_perm and Stress compare equal and give the same hash. Second, perturbing each field just inside and just outside its tolerance flips Equals as expected. Third, both ResDesignReinforcementOneCombiSIA constructors yield ModelTypeTot equal to SP001. Finally, an XML round trip of the creep result preserves the new values.